The workstation's settings loader no longer fits the rest of the application. The language ID, report grid style and signature position are now whole numbers, because startup builds the thread culture from the language ID. The loader still stores them as raw text. The report colours in the settings file should be read as standard HTML colour strings. Finding the file should also not depend on the base directory ending in a path separator. The goal is that the shipped settings file loads cleanly at startup with the right values, so culture, report appearance and signature placement come out as configured.

Right now the loader builds the settings path by appending "Config/ApplicationSettings.xml" to `PubFuns.GetBaseDirectory()`. That only works if the base directory ends with a separator. It also mixes a forward slash into what is otherwise a Windows path. The `UpdateSystemSetting` overloads are being pointed at the same file, and the new startup and schema code both use `Path.Combine` on the base directory. So I'll build the path the same way here, letting reads and writes agree without depending on a trailing slash.

The loader copies `InnerText` directly into `ReportGridStyle`, `SignaturePosition` and `LanguageID`. Startup now passes `CommonValues.LanguageID` to `new CultureInfo(...)` as a culture identifier, so it needs to be numeric. The other two fields are changing to numbers alongside it, probably also in CommonValues. I'll parse these with `Convert.ToInt32`, the same way the other integer settings are handled. A non-numeric or empty value then throws. The existing comment says an exception from any of these cases stops the rest of the file from loading, and I'm not changing that. It does mean a single malformed language ID leaves every later setting at its previous value, which is worth keeping in mind when editing the shipped file.

For the four report colours I'm dropping `BaseFun.StringToColor` in favour of `System.Drawing.ColorTranslator.FromHtml`. That reads the usual "#RRGGBB" and named-colour forms with framework code, so this loader no longer depends on a project helper for parsing. I still need to check that the colour strings in the shipped file are in a form `FromHtml` accepts. Anything it can't parse will throw and cut loading short, and the comment next to the colour case should now name the new converter. I believe `FromHtml` gives back an empty colour for an empty string instead of throwing, but I'd check that before relying on it.

The settings test runs `InitializeSystemSettings(true)` against the shipped file and reads values back. It should also assert the parsed integer values of `LanguageID`, `ReportGridStyle` and `SignaturePosition`, and at least one report colour. That confirms both the path resolution and the new conversions, and shows that loading gets past the colour entries to later settings such as `IsAutoExport`.